The Tank team's attack logic still uses the old attack-timer field name and the old static sound-player access. The rest of the swipe-team classes are moving to a unified base-class timer and to the generic singleton accessor for SoundPlayer. Tank needs the same treatment so it compiles against the renamed members and behaves the same as before.

In AttackProc, SwipeTeam_Tank resets its attack timer to GetAttackDuration() when the team is not yet in Attack state. While attacking, it counts the timer down by Time.deltaTime. When the timer falls to 70% of the duration, it strikes once, guarded by _noAttack, and plays the attack SE through SoundPlayer.mInst. When the timer reaches zero it resets and switches back to TeamStat.None. The timer is the field atk_dur. The sibling classes have used different names for the same idea (atk_dur, attack_duration), and they are all being moved onto one shared field, attackTimer_. The sound player is now reached through SingletonMonoBehaviour<SoundPlayer>.Instance. If Tank keeps the old names, it probably won't build once the base class changes.

I'll rename every use of the timer and switch the SE call to the singleton accessor. I'll leave the thresholds alone: the 0.7 factor, the <= 0 check and the state changes all stay as they are. I won't add a local alias or wrapper, because the point is one consistent member across all team types. A test should check three things: a single hit at the 70% mark, one SE per cycle, and a reset to None when the timer expires, all exactly as before.